RoadSection hardcodes the block length as the literal 10 when placing blocks along Z and when sizing the props area. A shared block-size constant already exists, and its documentation even notes that RoadSection ignores it. Make RoadSection follow the shared block size so the two cannot drift apart.

Right now RoadSection computes each block's Z position as z * 10. It computes the half-length of a multi-block piece as 10 * bs.Z / 2f. The props area's far edge is _length*10. All three depend on how long a block is, and GameConstants.BlockSize is 10 with a doc comment that openly says RoadSection uses the literal instead. The result is the same today, but changing BlockSize would silently desync road layout from everything else. I'll switch those three Z-axis uses to GameConstants.BlockSize. I'll also trim the doc comment so it no longer claims the exception.

The other 10s are different. The lane * 10 offset and the 10*startLane and 10*laneAmount X extents are lane widths, not block lengths. That is a separate quantity; the lane constant elsewhere is 0.5, which is clearly a different scale. So I'm leaving those literals alone rather than forcing them onto BlockSize. Behaviour should be identical. A test would check that spawned block positions and the props area bounds are unchanged, and that they scale if BlockSize changes.